The settings tests leave their temporary game folders on disk after each run, so leftovers pile up between runs. The menu colour slider test also passes whether the slider value is rounded or just cut off, so it does not really check the rounding the menu promises.

The test class's teardown quits the hook and restores the console, but it never removes the temporary `gameRoot` directory that the fixture sets up. Each run leaves a copy behind. I will delete it recursively as the last step of teardown, after `Quit()` has run, so nothing still has files open in it. The tool test fixture has the same leak with its `dir`, so it needs the same cleanup.

The slider test drags "Menu Red" to 0.51 and expects 130. Assuming `Slide` maps the fraction linearly onto 0–255, that gives about 130.05. Truncating gives 130 and rounding gives 130 too, so the test cannot tell them apart. The tab's comment says the float is rounded back to an int. Dragging to exactly 0.5 gives 127.5: `Mathf.RoundToInt` gives 128, while a plain int cast would give 127. Expecting 128 pins the rounding down. In the tab I also make the float cast explicit when passing the int value to `HorizontalSlider`, so it is clear the slider works in floats.